When I tap Home (MenuItem1) on the Chins sheet, the workout wizard does not reliably come back as a fresh start screen. If the wizard had not been tracked yet, nothing new gets shown. Home should always open a new wizard in its initial state, whatever was tracked before.

Right now MenuItem1_Click checks formTracker.frmWorkoutWizard. If it is not Nothing, the handler closes it and assigns a new WorkoutWizard inside the If. It then calls Show on whatever the tracker holds. When the tracker is Nothing, no instance is ever created, so Show runs on Nothing. That path probably throws rather than showing anything. The cause is that creation is tied to the "already tracked" branch.

The fix is to keep the close inside the conditional and move the New WorkoutWizard assignment after End If, so a fresh instance is created every time. I also want the summary comment to say that a new instance is always created. The test should walk the user from a wizard through anatomy, the lat exercises and the Chins sheet, then tap Home. It should assert that the tracked wizard is not the same object as the starting one and that the new one is Visible. Other Home handlers may carry the same pattern and still need a look.